The data set code is full of explicit casts that do nothing. The concrete array objects are cast to ValdezoDataSet, the builder result is cast again, and ArrayBucket casts its backing field to double[,]. They clutter the code and hide the real type relationships. They should go, with behaviour unchanged.

When the builder fills `arraydata` for "single" or for anything else, it wraps `new ValdezoSingleArray(cols)` and `new ValdezoMultiArray(rows,cols)` in a `(ValdezoDataSet)` cast. Assigning them to `arraydata` works only because both types probably derive from ValdezoDataSet, so an implicit upcast does the same job. The same pattern appears in two other places. The caller casts `GetValdezoDataSet()` to ValdezoDataSet, probably because that method already returns it. The `ArrayBucket` getter casts `ar` to `double[,]`, and its setter assigns `value` straight to `ar`, which suggests the field already has that type. I'm dropping the casts instead of reworking the type hierarchy, because the goal is only to remove noise.

I still need to check that `arraydata`'s declared type, the return type of `GetValdezoDataSet`, and the field type of `ar` really match, so that each file still compiles without the casts. Behaviour should not change. A test should build both "single" and "multi" data sets and confirm that `ArrayBucket` still returns the copied values.